Each time the Light from the Violet or Holly effect activates, the orb's omen texture is built again from scratch, even when the look it needs is the same as the one it already has. Repeated activations should reuse the existing omen texture when the look is unchanged, and rebuild it only when the look switches between Holly and Violet.

On activation the orb sets up its light and then always assigns OmenTexture from MakeTexture, choosing "EvroviaHollyOmen" or "EvroviaVioletOmen" depending on _holly. If this runs more than once on the same VioletOrb, probably on every re-trigger, a fresh texture is made each time and the previous one is dropped. My fix is to compute the look name first and call MakeTexture only when OmenTexture is null or its name differs. That relies on MakeTexture naming the texture after the string it is given, which I still need to check. If the name is not set that way, the check fails every time and nothing is saved.

I prefer comparing names over a separate flag that tracks the last look, because the texture already carries its identity. A texture that was destroyed elsewhere reads as null in Unity, so the null test covers that case. It is also worth asking whether a replaced texture should be destroyed explicitly, which this change does not do. While here, I am moving the comment about how Omen rises and fades onto the field declaration, where it documents the field itself. A test should activate the effect twice with the same _holly and expect the same texture instance, then switch _holly and expect a new texture with the new name.